When a combo box cell in the business-object data grid is bound to a plain list of objects and has no ValueMember or DisplayMember set, picking an entry on Mono stores the displayed text in the cell, not the chosen object. The bound property should receive the selected item itself, the same way it does on .NET.

ComboBoxCell currently leaves parsing of the edited value entirely to DataGridViewComboBoxCell. With neither ValueMember nor DisplayMember set, the item is its own value. On .NET the chosen object makes it back to the bound property. Mono's parse step passes the formatted string on unchanged, so a property typed as the item gets text, or the commit probably fails as a data error. I'll override ParseFormattedValue. When both members are empty and DataSource is an IEnumerable, it walks the items and returns the first one whose Convert.ToString equals the formatted value. In every other case it falls back to base, so bound-member setups keep their current behaviour.

The catch is duplicate display strings: the first match wins. Null items become an empty string through Convert.ToString. A list that holds only strings comes out the same. I'd rather do this inside the cell than in every column or view, because Clone already copies DropDownStyle and the editing control setup lives here too. A test should bind a list of objects with a custom ToString, commit a selection, and check that the cell's value is the same instance. A second test should confirm that setting a ValueMember still goes through the base path.